The controller shortcuts for resetting and controlling the simulation only work on one game's field. On the other fields, pressing the shortcut buttons does nothing. Every field should respond to these shortcuts the same way, so they behave consistently and tests can drive them on any game.

Right now the "Controller Shortcuts" object with ResetSimulationController is created only inside one branch of the per-game setup in Scenes. It sits next to the Ball Eater, Ball Stand, Table Edge and Trajectory setup, so only that field gets it. Scenes built for other games, such as inthezone, never have the component, and shortcut presses are ignored there. The fix is to create it in the shared setup right after the Input Controller, before the switch on game. I could add a copy to each game branch instead, but putting it in the shared setup means every field gets it once, and no future game can miss it.

I need to make sure the game that had it before does not now end up with two instances. I also need to check that ResetSimulationController does not depend on objects that only that game creates. The in-the-zone rules test should start the program with "press Start" instead of calling RobotCControl.StartProgram directly, which pins down that the shortcut works on that field.